On Mono, this Crypt function throws when it is given a short key. The short key gets zero-padded to the full TripleDES length, and Mono's TripleDES refuses the result as a weak key. The .NET Framework accepts the same key and returns a value. The function should give the same hex output on Mono as on the .NET Framework, so the card code that depends on it also works there.

The function turns HKey into BKey byte by byte and pads a short key with zeros. That zero padding makes the key's second half a DES weak key. It then encrypts the HContent bytes with TripleDESCryptoServiceProvider's encryptor through a CryptoStream and returns the first 8 bytes of the output as hex. The .NET Framework accepts that padded key. Mono's provider rejects it as weak, so the whole path fails before anything is encrypted. I can't fix this by changing the key, because callers expect the exact output the Framework produces for that key. What I need is a TripleDES implementation that doesn't reject weak keys.

Bouncy Castle's DesEdeEngine accepts such a key. I'll wrap it in CbcBlockCipher and PaddedBufferedBlockCipher and initialise it with the key and Bvi. That should match the provider's defaults: CBC mode with PKCS7 padding, which is the default padding for PaddedBufferedBlockCipher. DoFinal on CArray replaces the MemoryStream and CryptoStream plumbing, along with their Close calls. The hex formatting and the cut at 8 bytes stay unchanged. The project needs a Bouncy Castle reference, and any `Imports` used only by the old code may become unused and are worth checking. The tests should pin two things with a short key: the function no longer throws on Mono, and its hex output is identical to what the .NET Framework returns. A full-length key should also give the same output as before.